When focus selection is set to Maximum, the chosen focus position ignores influences whose torque is negative, and if every torque is zero or negative none is picked. The focus should come from the influence with the strongest torque, whatever its sign, because negative torque is just rotation the other way.

Right now the loop starts maxTorque at 0, and for SelectionMethod.Maximum it replaces FocusPosition only when influence.Torque is greater than maxTorque. A large negative torque, which is strong rotation in the opposite direction, never wins. If all influences have torque at or below zero, FocusPosition is never assigned in this branch and probably keeps whatever value it had before. I will compare magnitudes with Math.Abs(influence.Torque) and store the magnitude in maxTorque.

I will also start maxTorque at -1 instead of 0. Magnitudes are never below zero, so the first influence always wins, even one with zero torque, and a focus is set whenever at least one influence exists. Ties keep the earlier influence because the comparison is strict. A test should check that a torque of -5 beats one of 3, and that a set of influences all at zero torque still sets FocusPosition from the first one.